The pause menu has no way to invert the vertical look axis. Players who expect inverted Y have to live with the default, and nothing remembers their choice. The pause settings should get an invert-Y checkbox that flips the setting as soon as it is clicked, saves it, and restores it on the next load.

The menu tests also miss several behaviours: the fade on Play, the tutorial button, and muting of button click sounds. Settings held in GameManager statics also carry over from one test to the next, so test outcomes can depend on the order they run in.

Today the pause menu's settings component wires up sound, music, fullscreen and the sensitivity plus/minus buttons, and nothing else. The game already reads an invert flag, GameManager.InvertJoystickAxis, but no player-facing control sets it. The plan is to give the pause settings an invertYCheckBox of the existing PauseMenu_Settings_CheckBox type. It subscribes to the box's settingsCheckBoxHandler, and on click it copies CheckOn into GameManager.InvertJoystickAxis, stores it under "Settings_InvertY" and saves. At start it restores CheckOn only when that key exists, so a fresh install keeps the box's default. Scenes that have no such box must not break, so the wiring sits behind a null check.

I am reusing the existing checkbox type rather than making the setting an NGUI toggle like the other pause buttons. That keeps it consistent with the other settings checkboxes that use the same handler. It also has a cost for tests: the box is a GUITexture hit-tested by the mouse, so the Click helper can't reach it. In the pause test I build the box at viewport centre with a pixelInset of -20 to +20 around it, and set MouseEnabled and CheckedGUI. Then I move the mouse to the screen centre, press and step, release and step. After that I assert three things: the pref is 1, GameManager.InvertJoystickAxis is true, and the check texture is enabled. Checking all three pins both the live effect and the persisted value.

Since InvertJoystickAxis and the volume and sensitivity values are statics, a test that flips them leaks into the next one. The rig gets an explicit IDisposable.Dispose. It puts effects and music volume back to 1, sensitivity to 0.5 and invert to false, then calls the rig's existing Dispose so the usual teardown still runs. I still need to check that calling through works the way I expect with LevelRig's own Dispose.

There are other gaps worth pinning down while I'm here. After clicking Play, the menu controller's FadePlane renderer should be enabled before the level loads. The checkpoint test can go on to the tutorial. I load a menu with a MainMenu_TutorialButton whose button is a "TutorialButton" on the main page. Clicking it should hide MainPage and reset "Checkpoint ID" to -1, and after a second of running, level 1 should be loaded.

For the audio test, muting effects should also silence NGUI click sounds. I assert that the delete-stats button's UIButtonSound volume is 0. For that to mean anything, the rig has to put a UIButtonSound and an AudioEffect_Button on that button. The assumption is that AudioEffect_Button is what applies the effects volume to the sound, and I should confirm it does that on mute and not only on start.